The leaderboard view's handler for TournamentChangedEvent is named OnTournamentEnded. The event fires whenever the tournament changes, not only when one ends, so the name misleads readers. The handler should be named for the event it handles, with behaviour unchanged.

The view subscribes OnTournamentEnded to TournamentChangedEvent in OnEnable, after the first UpdateLeaderboard call, and unsubscribes in OnDisable. The handler's summary says it handles TournamentChangedEvent, and its only action is NotifyLeaderboardChanged. Nothing in it is specific to a tournament ending, so the name suggests a narrower trigger than the real one. Someone reading OnEnable could wrongly think the leaderboard refreshes only at tournament end.

I'll rename the method to OnTournamentChanged and update both the += and the -= sites in the same edit. If only one site changed, the other would still name OnTournamentEnded, which would no longer exist, so the file would not compile. The method is private, so no other file calls it by name. Renaming the event to match the old handler name would be the wrong direction, because the event's meaning is the broader one. No behaviour changes, so nothing new needs a test. It is enough to check that it compiles and that subscribe and unsubscribe still pair up.